When someone chooses to update from the "new update available" prompt, the app restarts. Nothing checks that the user's choice is recorded as a statistic before that restart. If the order ever flipped, the choice would be lost with the old process and we would stop learning how people respond to the prompt. I want a test that fails unless the Update choice is recorded exactly once before the restart is requested, and that the restart is a normal one, not an admin one.

The restart command on `INewUpdateAvailableViewModel` probably publishes an `UpdateNotificationStatistic` with the `Update` action and then calls `IRestart.Restart`. That order matters because a real restart ends the process, and anything published afterwards may never be delivered. I still need to confirm the view model does it in that order. Either way the guarantee should be pinned, and it belongs in the main window tests, which already resolve view models from the test container.

A real `IRestart` cannot run in a test, so I will register a recording fake through the existing `Container(b => ...)` hook. Checking the actions list after `Execute` returns would not catch a reversed order, because both would have happened by then. So the fake asserts `Actions` is non-empty inside `Restart` itself and keeps the `RestartAdminMode` it receives. The fake has to share the test's list. I will subscribe to `Observe<UpdateNotificationStatistic>` on the container's `IEventObserver` first, then hand the same list to the fake. The subscription is disposed with `using`, so it does not outlive the test.

The test then asserts two things. The observed actions are exactly one `Update`, which rules out duplicates and stray actions. Exactly one restart was requested, with `DoNotRestartAsAdmin`. The fake's parameter default mirrors the interface's, so a call without arguments is still recorded correctly. The file needs a `using` for the `DeepL.ViewModels.Installer` namespace to resolve the view model interface. No production code has to change unless the current order turns out to be wrong.